The preview factory's calls into the placement services use named arguments that no longer describe what is passed. The value called `centerXY` is really the preview center. The systems handed to branch-box placement are the placed PJs. The opening's `bottomExtensionMm`/`topExtensionMm` are given internal-unit Z offsets, not millimetres. The parameter names should say what the values actually are, so callers stop mixing up units and meanings when wiring up placement.

In the auto-modeling preview factory, `PlaceBusDucts`, `PlaceFloorSupportBrackets` and `PlaceFloorSupports` are each called with `centerXY: center`. In practice `center` is the preview's center point, not some intrinsic center of the element. `PlaceBranchBoxes` gets the result of `PlaceBusDucts` under `placedSystems`, though what it holds are the placed PJs. The worst case is the opening creation. `bottomSlZInternal` and `topSlZInternal` are already in internal units, yet they are passed as `bottomExtensionMm` and `topExtensionMm`. That invites someone to convert them again, or to treat them as extensions when they are offsets.

I'm renaming the parameters on the service methods to `previewCenterXY`, `placedPjs`, `bottomOffsetInternal` and `topOffsetInternal`, and updating these call sites. I'm not renaming the local variables or adding converters, because the values are already correct and only their labels mislead. Because the calls use named arguments, each service signature has to change together with its callers, or the build breaks. Other callers of these factories and of the opening creator probably exist and need the same update, so I should search for them. Inside the opening method, any use of the old Mm-named parameter needs a check that it never converted the value from millimetres. If it did, that conversion is a real bug. A test should pin the created opening's bottom and top Z to the internal offsets exactly as passed, with no unit conversion.